The test M8 for a rod that hooks nothing goes along with the A button whether or not it shows while the rod comes in. That hides whether A is offered in that phase. The test should require that no A appears then, and that the hero still comes back to idle afterwards.

Right now the M8 test casts, waits until playState leaves fishing, and asserts fishing_finish. Then it looks up btnA under Control. If the button exists, the test clicks it for 30 frames. If not, it just runs 30 frames. Either way it checks that the dialog label contains "dlg_6003_0", clicks btnNext, and expects PlayState.idle. Because both paths pass, the test never says whether A should be there while an empty rod reels in. A wrong A prompt would go unnoticed.

I'll replace the conditional with Assert.Null on Engine.Find(Control + "btnA") right after fishing_finish is confirmed, then run the same 30 frames. The test name changes to say A is hidden and the hero is then given back. The dialog, btnNext and idle checks stay as they are. This only holds if the game really hides btnA in this phase for an empty catch. That is probably already so, but I still need to check it against the control code.